In the view model that loads Sage 1000 module data sources and the company list, some loop variables have terse or misleading names. In the module loop, `mod` and `dsource` are abbreviations. In the company loop, `res` reads like the response object the other method uses. This makes the code harder to read and maintain. I want clearer local names with no change in behaviour.

The module loading method walks `res.AvailableModules`. For each entry it looks up the first matching configuration in `res.ModulesConfigurations`, falls back to an empty data source when there is none, and appends a `ModulesDataSource` to `ModuleDataSources`. The locals there are `mod` and `dsource`, which are clipped and easy to misread. In the company loading code, each element of `companies` is called `res`. In the other method `res` is the loaded result object, so the same name means two different things in one class and reads as if it were a response rather than a company.

The fix is a pure rename: `mod` becomes `module`, `dsource` becomes `dataSource`, and the company loop variable becomes `company`. These are locals, so nothing outside the loops is affected. The append-without-clear behaviour, the first-match lookup and the in-place refill of `CompanyList` all stay as they are. That includes the existing comment noting that loading twice adds modules again; it is left alone on purpose, since this is readability only. I only need to check that the new names don't shadow any member or outer local in scope. Existing tests should pass unchanged, and no new test is needed.